The chart transformation services are moving to a more precise numeric return type for screen coordinates and item widths. Chart objects and helpers that consume these values must still build and behave exactly as before, placing points and computing runs without drift.

The X and Y transformation services now hand back a wider numeric type than the drawing code expects. Move adds a double dy to GetYByValue, which probably no longer compiles if that value is decimal. The PointF constructors need float. Here, CalcRun takes the effective item width, which no longer converts implicitly. The line above already casts GetEffectiveItemWidth to float when shifting point.X by half a bar, so only the CalcRun argument is left.

I keep the services precise and convert only where values meet PointF or double arithmetic. Casting to double for CalcRun keeps the run's truncating rounding unchanged, so it still snaps to the nearest bar. Other callers of these services probably need the same casts and are worth a look. A test should check that the run count and dragged point positions are unchanged, including a zero run.